When rows are added to a table, a visible parameter whose default value has already been used still gets that default inserted as the first new value. This repeats a used value and pushes every generated value one row later. Generated values should start right away and should not reuse the taken default.

For each item, the code gets `increaseValues` from `newIncreseValuesHandler`. Then, for visible parameters, it puts `item.Param.Value` at the front of that list in two cases: when `UsedValues` is null, and when `UsedValues` already contains the default. The second case is backwards. If the default is already taken, putting it first reuses a value that is in use and shifts everything after it down a row. If the default is not taken, it is probably already the first value the handler returns, so no insertion is needed there either. The only case that still needs the default prepended is when there is no used set at all.

My fix is to narrow the condition to `null == item.UsedValues` and rewrite the comment to match. I am not touching the handler itself, because its output is correct for both remaining cases.

Tests should cover three cases for a visible parameter:
- Used default: the first generated value is not the default.
- Unused default: it appears exactly once, at the front.
- Null used set: the default is inserted first.